When a packing package can only be partly placed onto shipment order lines, the assignment still sometimes counts as successful. Even when it is correctly rejected, the stock it reserved stays used up and some of its recorded entries remain on the lines. Later packages then see too little availability, and lines look more covered than they are. A package should count as assigned only when every one of its rows is placed. A rejected package should leave availability and per-line assignment data as if it had never been tried.

In the package assignment loop, `cur` goes up as soon as a row passes the onhand check. That happens before any candidate line is matched. `right` becomes true when `cur == total` at placement time, so it tracks rows that were looked at, not rows that were placed. If an earlier row fits no line but the last row is placed, the package is wrongly treated as fully assigned. The fix is to increment `cur` only after a row is actually placed. I still need to check whether a row can be placed on more than one line in this loop. If it can, `cur` would overcount, and it probably needs a break after placement like the allocate side also needs.

Each placement also lowers `onhand.AvailableQty`, and nothing undoes that when the package fails. I considered recomputing availability from the recorded assignments, but the reduction happens on shared onhand objects inline. So the simpler way is to keep an undo action for each reduction and run those actions only when `right` is false. On the failure path, only the first entry per line for this package is removed. A package with several rows on the same line leaves the rest behind, so I want every matching entry removed. Assign records already created for the order stay untouched, as the comment says.

The allocate code has the same pattern and needs the same fixes. The completeness checks there and in the shipment caller compare only the new package quantity against the required quantity. They should also add the quantity the line already has assigned or allotted. Tests should cover these cases: a package whose middle row fits no line is rejected and availability is fully restored, a later package can use the freed stock, a rejected multi-row package leaves no entries on any line, and a line that is partly pre-assigned passes the no-partial check.